The hero tests cover talents and other lord data, but nothing checks how the lion's data follows the server's lion messages, or how lord replies behave when no window asked for them. These are easy to break quietly: a duplicate lion list that overwrites the session's data, a skill push that invents skills, a rename for another lion that renames ours, a level-up prompt at the same level, a detail window that pops open unasked, or an empty attribute reply that wipes the lord's attributes. I want tests that hold this behaviour in place.

Lion and lord data are driven entirely by server replies and pushes arriving through `Play.Deliver`. As I understand it, `LionDataCenter` keeps the current lion from the first `LionListRsp` of a session and adjusts it from later pushes. `LordDataCenter` records lord attributes from `AttributeResp` and only opens `LordDetailWindow` when `isOpenLordDetailWindow` says an open is pending. I still need to check each handler, but these are the rules the tests should state, and nothing in this test class guards them.

For the lion, one test should walk a whole session. It clears the singleton, then delivers a list with lion 5 at level 12 with skill 901 at level 4. It then delivers a second list claiming level 99, and the level must stay 12. With no `where` set yet, `CanLionMarch` should be true. Then come the pushes. A skill change for 901 to level 6 must land in `skillMap[901].CurLevel`. A skill change for 902, which the lion does not have, must not add a key. A `LionRenameRsp` for lion 9 must leave the name "Rex". A `LionInfoChangePush` with `where = 2` takes the lion away from home, so `CanLionMarch` turns false. A `LionUpgradePush` at level 12, the same as the known level, must not raise "OnLionLvUp". I listen for that event and expect it to stay empty. The test ends with `Play.Forget` and `center.Clear()` in a finally block, so a failure does not leak state into the other tests.

For the lord, the second test resets `UnityEngine.EngineLoop` and forces `isOpenLordDetailWindow` to false. It delivers a `HeroInfoResp` built from `UserDataMgr`'s own id, name, level and castle level. After one `RunFrame`, `Play.Window<LordDetailWindow>()` must be null. Running a frame matters, because the window open is probably deferred, and without it the null check would pass trivially.

Attributes are the subtle part. One reply carries id 11 with value 50, and an empty reply follows it. Afterwards `GetHeroAttrByID(11, out value)` must still return true with 50. "query_hero_attr" must have been heard exactly once, which shows the empty reply was dropped rather than announced or applied. A third reply holding only id 12 must replace the whole set, not merge into it. So id 11 must now be missing, and the out value must come back as 0. That pins the replace-not-merge rule and the default for a missing id.

I keep both tests in the existing hero test class next to the talent test, and they use the same `Play` helpers, so no new scaffolding is needed. If any assertion fails on the current handlers, that is a real defect to fix in the data center, not a reason to loosen the test. I will check that each message type's fields (`lion_id`, `skill_info`, `where`, `attrs`) match what the handlers read.